The JNStand model's save code hard-codes the VarChar lengths it gives to SQL parameters: 6, 30, 20, 3 and 75 for Act_Code, Act_Name, Description, Op_ID and Comment. It does this in both the update path and the insert path. The class already defines named column-size values for these fields, and a comment says the numbers match them. Nothing enforces that, though. If a column size is ever changed, the parameters silently drift out of step with it. The parameter lengths should come from the class's own size definitions, so there is only one place to change.

In Save, the update path builds a SET clause column by column, and only for columns whose current value differs from its snapshot field, such as _act_Name or _op_ID. Each string column then calls SqlHelper.AddWithValue with SqlDbType.VarChar, a literal length, and EvalSqlString(false, true, value). The insert path into [dbo].[JNStand] passes every column unconditionally and uses the same literals again. That puts each size in two places in this file. A comment above the first of them says 6, 30, 20, 3 and 75 correspond to ACT_CODE_SIZE, ACT_NAME_SIZE, DESCRIPTION_SIZE, OP_ID_SIZE and COMMENT_SIZE. So the class probably already declares those constants, and the literals are just copies of them.

The problem is duplication. If someone widens Comment and updates COMMENT_SIZE, both AddWithValue calls still declare 75. Depending on how SqlHelper.AddWithValue applies the size, the extra characters are then truncated or rejected, and nothing points back to the constant. The fix is to pass the named constants in place of the numbers, in both the update and the insert branches.

I could instead drop the explicit type and length and use the plain AddWithValue overload, as the numeric and date columns (Sub_Act, Debit, Trans_Date, Store_Loc) do. But the explicit VarChar type with a length looks deliberate, and the sibling models follow the same pattern, so I'll keep it and only change where the number comes from. Sibling models are getting the same treatment. One of them declares Description as 30 and another as 99, which shows that each class resolves DESCRIPTION_SIZE to its own value. That is exactly why these must not be shared literals.

First I need to confirm that the constants really exist in this class and still hold 6, 30, 20, 3 and 75. If any of them differs, this stops being a pure refactor: parameter lengths would change in behaviour, and that should be called out instead of slipped in. The same check applies to the others: that their DESCRIPTION_SIZE, CHK_NUM_SIZE and INV_NUM_SIZE match the numbers they replace, including the one with the comment claiming 99 equals DESCRIPTION_SIZE. Non-string parameters are left alone. The EvalSqlString arguments and the change-detection comparisons stay exactly as they are. The comment listing the numbers stays accurate only while the values agree, so I'll leave it but keep that in mind.

Edge cases are few because the values don't move. A null string still goes through EvalSqlString unchanged. The update path still only adds parameters for changed columns, so a parameter's size only matters when that column is dirty. Values at exactly the column length, and one character over, are what the size actually governs.

A test should pin the parameter metadata rather than the numbers. For both an insert and an update that touches all five string columns, I'd check that the Size of each parameter on the built command equals the matching constant and that SqlDbType is VarChar. A value of exactly the constant's length should round-trip intact. A second test could change nothing and confirm that no string parameters are added on update. That guards against the refactor altering which columns are written.